Text input files with Windows CRLF line endings produce an empty record after every real line, and once the end of the data has been signalled, the end-of-data flag stays set for later reads. Each line ending, whether CR, LF or CRLF, should yield exactly one record. The flag should reflect only the current read, so conversions do not see phantom blank lines or stale end-of-data states.

GetRecode, on the text input path, ends a record on byte 10 or 13 and returns. A CRLF pair therefore ends two records: the CR returns the line, and the next call finds the LF straight away and returns an empty string. The doc comment says e is only ever set to 1, at end of data, and never cleared, so callers have to zero it themselves. I want each call to reset e to 0 at entry, so it means "this call hit end of data". After a CR, I will peek at _Bufs(_BufsPoint) and consume a following LF. The check _BufsPoint < _Bufs.Length keeps a CR in the final byte of the buffer from reading past the end.

I could have skipped empty records in the callers, but that would also drop blank lines that are really in the file. A lone CR or a lone LF still ends a record as before, and a pending lead byte is still dropped at the line end. There is a known limit: a CRLF split across a buffer refill would probably still give an empty record. Whether the buffer is refilled anywhere needs a look. Tests should cover CRLF, LF-only, CR-only and a file that really contains a blank line, and should check that e reads 0 for each record and 1 only at the end.